The project's using directives have drifted out of step with the code. Many files import namespaces and packages they no longer use, and they reach RepoConfig through a namespace-style import that doesn't match how RepoConfig's nested types are meant to be referenced. I want the imports cleaned up so the files build against the current RepoConfig layout. The leftover third-party references should also go, so the dependency set is honest and easier to prune.

This file pulls in Common.Logging.NLog, DevComponents.Schedule.Model, several EWSoftware.PDI namespaces, Xceed's PropertyGrid and RallaRex.NetBrowser. It also imports RallaRex.Repository.RepoConfig as if it were a namespace. The other files show RepoConfig is a type with nested members such as ZoneMixModelEnum and CommsModeEnum. Those places now name them as RepoConfig.CommsModeEnum.SERIAL or Repository.RepoConfig.ZoneMixModelEnum.ZONEMIX4, replacing older names like CommsModeSingleton.ModeEnum.USB and ZoneMixModelEnum.ZM4. So the right form for this file is a using static on RallaRex.Repository.RepoConfig, which brings its nested types into scope. That is better than qualifying every use or keeping an import that no longer resolves.

I drop the imports nothing here seems to use, but the rest of the file still needs a look to confirm that none of those types are referenced. NLog, JSON, WPF animation and RallaRex.Scheduler stay. The same cleanup has to run across the other files, including the renamed enum members. The real test is a clean build, plus a check that the ZONEMIX4 and SERIAL branches still behave as the ZM4 and USB ones did.